The assassin screen has no way to hold the tower's data that the server sends. When the shop list, a passed level, a killed level, or the answer to buying a ticket arrives, nothing records it. The screen should keep each of these so the tower features can show them.

Right now AssassinScreen has only its part markers and no members for tower data. The server's tower replies need somewhere to land on this screen: the shop's items, the time and level of the last pass, the level killed, and the raw reply to a ticket purchase. The new TowerMainScreen and ClanScreenNew classes use a simple pattern. Most handlers store what they are given in public fields and do nothing more, though some in ClanScreenNew send a packet asking for the data again instead. I'll follow that pattern here with initListShop, showPass, towerKilled and TowerBuyTicket. I'll keep the ticket body as a plain byte array rather than parse it, because what it contains is not clear to me yet.

For edge cases, shopItems starts as an empty array, so readers never meet null before the first list arrives. ticketBought stays null until a purchase answer comes in. The packet dispatcher probably needs to call these handlers, and that still needs a look. A test should check that each handler stores exactly the values passed in. It should also check that showPass sets both lastTimePass and passLevel.